The random paint color for the drawn shapes is sometimes invisible or wrong. It can be transparent, a Windows system color, or not a valid color at all. Every shape should get a real, visible named color, from AliceBlue through YellowGreen.

Today `MalFarbe` comes from `Color.FromKnownColor` with `BGlobals.rand.Next(256-88)`, which picks an index from 0 up to, but not including, 256-88. The low end of `KnownColor` probably holds the system colors like ActiveBorder, then Transparent. Zero is probably not a valid member, so that index gives an empty color. As a result `MalStift` and `MalPinsel` sometimes draw nothing, or draw in a color that depends on the theme. The named web colors probably start at AliceBlue.

The smallest fix is the two-argument `Next`, with `(int)KnownColor.AliceBlue` as the inclusive lower bound and the same exclusive upper bound, which I expect ends at YellowGreen. I could instead retry until `IsSystemColor` is false and alpha is nonzero, or build a fixed list of colors. Both add code for little gain. A test should draw many colors and check that none is a system color, empty, or transparent.